With a split prefix set in Options, the suggested destination file name is wrong: the prefix is stuck in front of the whole path instead of the file name, so the destination does not land next to the source. The prefix should go before the name only, staying in the source's folder, including when a listed file clashes with the destination.

AppendToFileName today builds sPrefix + sWOExt + sSuffix. Here sWOExt is the full path without its extension. With prefix "p_", a file in m_sDir therefore becomes "p_" followed by the drive and folders, which is not a path in that folder. The existing test only sets the suffix and leaves the prefix empty, so it never catches this. My fix splits sWOExt with Path.GetDirectoryName and Path.GetFileName, puts the prefix on the name part, and joins the two back with Path.Combine before adding the suffix and extension. The counter fallback when the file exists keeps working on the result. I also correct the summary comment so its example shows a prefix.

The options test should set both fields through FrmOptions, with suffix "_part" and prefix "p_". Adding x.bin should then give p_x_part.bin in m_sDir. I also want the case where a listed file is the current destination. I create p_x_part.bin on disk and add it with what are probably the listing flags. The destination should then be rebuilt from that name in the same folder, as p_p_x_part_part.bin. That pins the prefix to the folder-relative name on the second pass as well.